The exit-full-screen button on the host panel is visible and clickable even when the view is not in full screen. It also sits with default placement, not tucked into a corner. Outside full screen it should be invisible and ignore clicks, and it should sit in the top-right corner with some spacing, so it never gets in the way of the content.

Right now the constructor builds _exitFullScreenButton with the themed template and a Click handler that calls ExitFullScreenMode. It wraps the button in a DropShadowPanel, _exitFullScreenControl, and adds that to _gridContainer. Nothing sets an initial opacity, hit-test state or alignment. So before the user ever enters full screen, the control shows with default layout and can fire ExitFullScreenMode. The fix is to start the control hidden and inert. I set Opacity to 0 on the DropShadowPanel and IsHitTestVisible to false on the button. I also anchor the panel top-right with a Margin of 12.

I keep the element in the tree and change only opacity and hit-testing, not Visibility. That lets entering full screen fade it in. Per the comment I'm adding, PerformToggleFullScreen reads the button's hit-test state. I still need to check that PerformToggleFullScreen and the fade logic set IsHitTestVisible true and Opacity to 1 on entry, and restore both on exit. If they don't, the button stays dead in full screen. A test should pin down that a fresh instance is transparent and not hit-testable, and that toggling full screen on and off flips both.